The score-changing methods in Score name their parameter `num`. That name doesn't say what the value is, and the same methods in ScoreFlappyJew use it too. The parameter should get a name that says it is an increment applied to life, books, halas or score. Behaviour must not change.

Today ChangeFaithBar, AddBooks, AddHalas and AddScore each take an int called `num` and add it to a counter. That name hides the fact that the value is a signed delta. ChangeFaithBar can be called with a negative value to take a life away, and `num` reads more like a count or an index. I want to rename the parameter to `amount` in every one of these methods. The sibling ScoreFlappyJew class has the same four methods and gets the same rename, so the two stay consistent.

This is a rename only. The arithmetic stays as it is, and so does the life-icon logic. The comment saying that only lives 0 to 3 update the icons still holds. C# callers that pass the value positionally don't care about the name. Any caller that uses a named argument `num:` would break, so I should search the project for one. A test should confirm that the score, book, hala and life totals come out the same as before.